The test rig places three bike frames ("RustyBike_PREF", "DesertRacer_PREF", "DuneRunner_PREF") at their Resources paths. The test that gives every bike a single gear repeats that list by hand. It also builds its own VehicleGear, which differs from the rig's gear (it has no ClutchDelay or DecelerationRPMDamp). Tests should use the rig's one list of frames and its one gear shape, so they cannot drift apart.

RaceRig holds the frame names only as an inline array inside the setup loop that calls Place("Vehicles/" + frame, Bike(frame)). Its Gear helper, which fills MinSpeed, MaxSpeed, Torque, the shift RPMs, RpmTime, ClutchDelay and DecelerationRPMDamp, is private. The one-gear test in another file therefore copies the array and writes a VehicleGear literal itself, and that literal leaves out ClutchDelay and DecelerationRPMDamp. If a frame is added to the rig, the test would silently skip it. Its gear also doesn't match what the rig's bikes use.

I'll lift the array into a public static readonly BikeFrames field with a doc comment and loop over it in setup. I'll also make Gear public. I prefer this to a new helper like "give every bike one gear", because the test only needs the names and the gear factory and keeps its own Inspector.Set call. A readonly field still leaves the array's elements writable, but tests only read it. The test then calls RaceRig.Gear(0f, 90f, 300f) with the same speed and torque values as before. What it should still check is that a one-gear bike of every catalogued frame runs its other actions through race.Go().